The Octane log view's Save is only exercised up to the empty-log case. We have never checked what pressing Save does on a platform where saving files is not supported. That path should be covered: the user should see a "Platform not supported" alert, not a hang or silence.

Today the Octane log test starts a G808 session. It reads the log, checks that the listed entries come out newest-first with the device's timestamps, checks that one five-byte request was sent, and checks that progress reaches 1.0. It never presses Save after the read. The sibling TrailerPlex and calibration tests also skipped Save, because it used to wait on Permissions.CheckStatusAsync, which could not answer under the test host. Those tests now expect Save to answer at once with a refusal. I want the same coverage for the log view, as a cheap end-to-end check that the button is wired up and the refusal gets through.

I click "saveButton" on the UI thread with AppHost.Click. Then I wait up to 3000 ms for the last alert's message to be "Platform not supported". I wait instead of asserting immediately because Save is probably asynchronous and the alert arrives later. I check only the message, not the title, since the message is the platform-specific part. The test name grows to say that the platform refuses the save.